The frame size cap of 1048576 bytes and the 5-byte header length are repeated as bare literals in the frame writer and in both the sync and async readers. The summary on FrameSizeException even warns that these copies must change together, which is easy to get wrong. The cap and the header size should each be defined once and used by all three paths, so the writer and readers cannot drift apart. Current limits and behaviour must stay exactly the same. Separately, the header-layout comment has a stray "01?" in its example bytes, which should be corrected.

Right now FrameWriter checks `payload.Length > 1048576` before writing the header and allocates a 5-byte header. ReadFrame stackallocs 5 bytes, ReadFrameAsync allocates a 5-byte heap array, and both readers reject `declaredLength > 1048576u` before reading the payload. The XML summary on FrameSizeException admits that the cap is duplicated in three places and has to be edited in lockstep. That duplication is what I want gone. The header size is a derived fact, one type byte plus a little-endian uint32 length, so it belongs beside the cap.

I'll put both values in one shared constants holder and reference it from the writer and both readers, instead of just adding private consts to each class. The point is a single definition that the writer and both readers share. The other edit going in alongside this one moves the 10_000 update limit in CellEditOp to a named bound in the same way, so the approach is consistent. The comparisons stay strict greater-than, so a payload of exactly the cap is still accepted in all three places. Comparing an int length and a uint declared length against one constant needs a quick look at the constant's type. Either way, C# widens the mixed comparison rather than wrapping it. The check in ReadFrameAsync must still run before the payload buffer is allocated.

The FrameSizeException message still hard-codes "1048576" in its text, so it is a remaining copy of the cap. I'll rewrite the summary to tie the message to the shared constant. The message itself probably deserves a follow-up so it interpolates the value too. I'm also fixing the example comment: a 300-byte payload encodes as 2C 01 00 00 after the type byte, with no "01?".

Tests should pin the boundary on every path. The writer should accept a payload of exactly the cap and reject one byte more, and a rejected write should leave nothing on the stream. Both readers should throw FrameSizeException for a declared length of cap + 1 and accept exactly the cap. A round-trip of a 300-byte payload should show a 5-byte header with bytes 2C 01 00 00 after the type byte.